The snapshot time check in the services code casts literal integer constants to int. That cast is redundant noise that code analysis flags. The code should read cleanly, with the time-window comparisons behaving exactly as before, because this ordering logic is fragile and must not shift.

The guard that decides whether an incoming snapshot is older than the cached one computes bInCallTime from value.UpdateTime lying strictly between 205000000 and 240000000, and bCallTime from e.UpdateTime lying strictly between 0 and 160000000. Each literal except the 0 is wrapped in an (int) cast. These are already int literals well within range, so the casts do nothing. I'll drop them and leave the operators, bounds, comments and the rejection condition on the next line exactly as they are. The two booleans then keep their current values for every input.

The same kind of cleanup goes with this one. Elsewhere, the EntrustConverter.GetKp, GetBs and GetHedge results lose their "as string" in the risk-warning blocks. That is probably fine if those methods already return string, but I should confirm their return types. No new test is needed beyond the existing coverage of the call-auction window. A cached 21:00 value with an incoming 09:00 value should still be accepted, and a plain older timestamp should still be rejected.